The runtime host service marks a runtime that listens on the default channel with a flag still called InvokeWithDefaultChannels. That no longer matches the listenOnDefaultChannel setting it stands for. It should use ListenOnDefaultChannel everywhere, and stop importing a namespace it does not need.

When listenOnDefaultChannel is set, this code ORs RuntimeFlags.InvokeWithDefaultChannels into the runtime's flags. The service-registration code reads or sets the same flag in three places: to choose the default runtime, to reset flags on the new list, and to tell SetServiceImageInfo which runtime is the default. The flag is being renamed to ListenOnDefaultChannel, so every use has to move with it. I could keep the old member as an alias, but then one bit would have two names, so I'll rename all uses instead. The same file-by-file pass drops the unused Services.Workflow using here. Its sibling files drop their unused Setup and RuntimeGlobal usings, but I still need to confirm nothing relies on them.

Records are only written when something differs, so the flag's numeric value must stay the same. Otherwise every existing record would look changed. A test should pin down that a runtime configured to listen on the default channel gets the flag and is picked as the default runtime.